When the charts switch a loaded log to another grouping, such as Day, the records come out different from loading the log grouped that way from the start: artifact references and line numbers are wrong after a regroup. Regrouping should give the same result as a fresh load.

Today GenerateSequencesInLogDataCollection parses each record's ArtifactReference with ExtractArtifactReferenceParts, stores the line number in ArtifactLineNum, and then overwrites ArtifactReference with the bare window name. A second sequencing of the same collection therefore parses the window name instead of the logged reference. That probably fails to split, or splits differently, so line numbers and new-visit markers drift from a fresh load. Rereading the file on every regroup would avoid this but throws away the loaded collection the charts already hold.

Instead I keep the logged reference on each record in an internal LoggedArtifactReference. At the start of each pass I restore ArtifactReference from it when it is set. I save it only when parsing succeeds, so references that never parsed stay as they are. The Day entry in the chart grouping values should read 1, not 2. The test sequences Load(1) by Day with the 1000 argument. It checks that the first row's sequence value, reference, line number and indicator are 0, src/A.cs, 12 and 1, and that every row matches Load(1, Day, null).